The lawn work report list in MES has no proper criteria-driven, paged query. Users need to filter lawn work reports by production note number (partial match), process, and creation date range. They also need to filter by shift, machine (WIP resource), work group and log time. Those last four values live on the report's detail rows, not on the report header, so a report should match when any of its details satisfies them. Results must respect the requested ordering and paging and come back with view properties loaded, so the list screen can show them.

The controller for lawn work reports currently offers helpers such as the one that ends by returning a work group array, but nothing that takes a criteria object and returns a paged list. The criteria object, LawnWorkReportCriteria, probably needs a look. The new query reads ProductionNoteNo, ProcessId, CreateDate, Shift, WipResourceId, WorkGroupId, LogTime, OrderInfoList and PagingInfo from it, and each of those must exist there.

Header-level filters are straightforward on Query<LawnWorkReport>. The production note number is a Contains match through the ProductionNote navigation. ProcessId is an equality match. CreateDate is a range where each bound is applied only if it has a value. Shift, machine, work group and log time belong to LawnWorkReportDetail. A report should qualify when any one of its details matches all the detail conditions together.

One option is a correlated subquery or an Exists over the child collection. I'll instead follow the pattern I'm adopting in sibling controllers such as purchase orders, equipment usage records and manuscript files. That pattern queries the detail entity with all the detail conditions, takes the distinct LawnWorkReportId values, and restricts the header query with reportIds.Contains(p.Id). It keeps the code consistent across modules and avoids relying on how the ORM translates child-collection predicates. The cost is an extra round trip, plus an IN list that could grow large for broad log-time ranges. That is acceptable for these list screens.

There are some edge cases. The detail step should only run if at least one detail condition is present. For LogTime, "present" means the range object is non-null and has at least a begin or an end, so I compute hasLogTime up front. If the detail query yields no ids, I return an empty EntityList immediately. That avoids an empty IN clause and tells the caller plainly that there are no results. The equipment-usage version doesn't short-circuit, but here I will. When no detail criteria are given, no detail query runs at all. Ordering is applied from OrderInfoList before paging, and EagerLoadOptions().LoadWithViewProperty() loads the display fields.

While I'm in the file, I'll drop using directives that are no longer needed. These are the barcode rules, EventMessages, the MES DispatchTasks, InProcessPackages and IntegrationTasks namespaces, and Services.Services. I need to confirm the file still compiles without them. The new method itself uses only Linq and the domain query types. The API or view layer that currently lists lawn work reports should probably be switched to call GetList, and that call site still needs checking.

Tests should pin down several cases. A report should match when one detail has the requested shift even though others don't. A report should not match when the shift and the machine are satisfied by different details, since all detail conditions must hold on the same detail. Detail filters with no matching details should give an empty result. A log time range with only one bound set should work. Omitting all detail criteria should not filter anything out. Header filters should combine correctly with detail filters, and the paging total and ordering should be respected.